The in-app shop has no way to show the special offer pack correctly. Its item variant should display the pack's coin amount (scaled by the bonus multiplier), the hours of endless lives it includes, its price and localized title. It should also show one icon for each bonus the pack actually carries, plus the total bonus count. Icon slots for bonuses it doesn't have should be hidden, so players see exactly what they buy.

The shop item variant already has initializers for other product types, such as InitRealGiftItem, which fill m_amount, m_cost and m_title from an InappSettings and the server's InappProduct. The special offer pack carries more than that. Its OfferInappSettings has a bonus dictionary and an invulnerability duration, so I need a dedicated initializer that takes OfferInappSettings. Reusing the generic path would not work, because it would ignore the bonuses and the endless-lives time. The variant holds a list of bonus image slots, m_specialBonusImage, and the pack's bonus set can be smaller than that list.

I'll filter inapp.Bonuses down to entries with a positive value, using LINQ, which means adding System.Linq. I sum those values into m_amountBonuses and walk every slot. A slot is active only when its index is below the filtered bonus count, and then it gets its sprite from Interface.Icons.GetSprite by the bonus key. Iterating over the slots rather than the bonuses covers both edge cases: a pack with zero bonuses hides every icon, and extra bonuses beyond the slot count are simply not drawn.

The hours text uses Span.Hours. That only shows the hour component, so a duration of a day or more would display wrongly, and this is worth checking against the real offer data. The shop window still needs to call this initializer for the offer pack. A test should check that zero-valued bonuses are skipped, that slot visibility matches the filtered count, that the amount is multiplied, and that the button's interactable state follows buttonEnabled.